In the main menu vehicle script, the four spawn positions in Start are held in locals named i, j, k and q. Those names read like loop counters and do not say which spawn point feeds which vehicle. I want them renamed so the index pairing between each spawn point, prefab and instantiated vehicle is obvious at a glance, with the spawning itself behaving exactly as it does now.

Start reads the positions of spawnPoints[0] through spawnPoints[3] into four Vector3 locals named i, j, k and q. It then instantiates vehicles[0] through vehicles[3] at those positions, with yaws of 90, -90, -90 and 90. The comment already states the rule: vehicle n spawns at point n. The names work against that rule. The letters skip from k to q, so a reader has to count to see that q is index 3. They also look like loop indices, not positions. Naming them position0 through position3 makes each index match spawnPoints, vehicles and the Instantiate call on the same line. This is a pure rename.

I am keeping the four explicit locals and not folding this into a loop or inlining spawnPoints[n].transform.position. Each vehicle is stored in its own field, newVehicle to newVehicle3, and the yaws follow a non-uniform pattern. A loop would need an angle table and would change the shape of the code beyond what the readability fix needs. The behaviour stays the same: the same spawn points, prefabs, rotations and `as GameObject` casts. The requirement of at least four entries in each array is unchanged. No caller depends on local names, so nothing else needs to change. A quick play-mode check that the four vehicles still appear at their points facing the same directions is enough.